Rendering one of these message objects to XML with the full, no-path form fails whenever Identificatie is missing. It throws instead of writing an empty element. One message type also fails the same way when PatientAdministratief is missing. Separately, ZenderIP and OntvangerEntiteit are written into the XML exactly as given, so any value containing characters such as &, < or > produces malformed output. The full rendering should accept unset child objects the way the per-element rendering already does. Text values should always come out as well-formed XML, so callers can serialise partially filled messages.

In three places in this file, the full rendering in XMLInnerText builds a StringBuilder. It writes Identificatie by wrapping `_Identificatie.XMLInnerText("")` in tags with no null check. The old comment there admits this: unlike the path branches, the full rendering needs an identification set. The third of those methods does the same with `_PatientAdministratief`. So a message with either child left unset throws a NullReferenceException instead of producing output. The string fields are handled differently. `_ZenderIP` and `_OntvangerEntiteit` are null-checked and fall back to a self-closing element. When they have a value, it is concatenated straight into the markup, so a value with an ampersand or angle bracket yields XML that no parser will accept.

For the child objects, I could add an inline null check with an empty-element fallback in each place. But the same method already has a "/Identificatie" path branch, and according to the comment it checks Identificatie for null. Delegating the full rendering to `XMLInnerText("/Identificatie")` means null handling and output shape live in one branch rather than being duplicated. I do the same with "/PatientAdministratief" in the class that has it. I still need to check that those path branches emit the same wrapping element and inner content as the old concatenation did when the child is set. I also need to confirm that the PatientAdministratief branch actually handles null the way the Identificatie one is said to. The call is a plain re-entry into the method with a different path, and those branches don't call back with "", so there is no recursion loop.

For the string fields, I wrap the values in `System.Security.SecurityElement.Escape`. It is part of the framework, needs no extra reference, and escapes the five XML-special characters, which is all element text needs. The null branches stay as they are and still write the self-closing elements, and Escape is only reached when the value is non-null. I also want to look at whether the "/ZenderIP" and "/OntvangerEntiteit" path branches escape their values. If they don't, the two renderings would disagree on the same data and should probably be brought in line. Any other string fields written further down these methods deserve the same check.

All three classes follow the same pattern, so each gets the same treatment. Otherwise one message type would keep throwing or emitting broken XML while the others don't.

Tests should cover four cases. First, a message with Identificatie null renders through the full form without throwing and contains an empty Identificatie element. In the third class, the same holds for PatientAdministratief. Second, with both set, the output matches what the old concatenation produced. Third, ZenderIP and OntvangerEntiteit values containing &, <, > and quotes come out escaped and the whole result parses as XML. Fourth, null string fields still produce the self-closing elements.